The local names in ObjectTreeHost do not describe what they hold. The field holding the subclassed tree handle is called horizontalScrollWindow, but it wraps the whole tree's native window, not just a scroll bar. The focus check compares matchString against matchStringGuid. The re-attach logic uses tv for the old tree and tv2 for the new one. All of this makes the attach and detach path hard to follow and easy to get wrong when someone edits it. I want clear, meaningful names throughout this code, with no change in behaviour.

Right now AttachToTreeView does three things. If it has a prior subclassed handle, it looks up the old TreeView through Control.FromHandle on that handle. It then removes any FilteredTreePanel children, unhooks the AfterExpand, AfterCollapse and AfterSelect handlers, and releases the handle. After that it creates a fresh panel, subclasses the current Object Explorer tree's handle with a TreeHandleWindow, adds the panel, and hooks the three events. The method is called from the window-activation handler only when the focused tool window's upper-cased ObjectKind equals the upper-cased "B"-format GUID of RegisteredServersToolWindow.

The problem is naming, not logic. The field horizontalScrollWindow suggests it exists only for horizontal scrolling. It is in fact a NativeWindow-style wrapper over the tree's handle; the existing comment says it catches scroll messages that no TreeView event exposes. The names tv and tv2 hide the key distinction in this method: one is the tree being detached and the other is the tree being attached. matchString and matchStringGuid say nothing about which kind is which.

I will rename the field to treeWindow. The locals become oldTree and tree, and the focus-check values become windowKind and registeredServersKind. I considered a narrower fix, adding comments to explain tv versus tv2. I rejected it because the names themselves should carry that meaning, and the comments already there are about why, not what. I will keep the handler method names tv_AfterExpand, tv_AfterCollapse and tv_AfterSelect. Renaming them would touch their declarations elsewhere in the partial class and widen the change for little gain. The painting code in the panel gets the same treatment in a companion edit: sObjectName becomes name, and color, c and r become style, color and strip, with the lambda parameters named entry.

I have to keep every reference consistent, because this is a private field in a partial class and other partial files might also use horizontalScrollWindow. I still need to search the project for it before renaming. The order of operations must stay exactly the same: unhook before rehook, ReleaseHandle before nulling the field, and the null checks on the old tree and the new tree. The handlers are subscribed in the order select, collapse, expand, and I will keep that order. The case-insensitive GUID comparison through ToUpper stays as it is.

No new test is really needed beyond confirming the build and the existing behaviour. If there is a test around attaching, it should cover two cases. First, attaching twice leaves exactly one FilteredTreePanel on the tree, and each event fires its handler once. Second, a focus change to a window whose kind is not the Registered Servers GUID does not re-attach.